Many managed methods in the ExecutionLock form still carry `MarshalAs(UnmanagedType.U1)` return attributes on their bool results. Examples are OnShowApp, DoLSUpdate, OnMsgApp and APMSaveWindowRect. No marshaling boundary uses these attributes, and they clutter the code. They should go, so these methods read as ordinary C# while their behaviour stays the same.

All of OnShowApp, DoLSUpdate, OnMsgApp and APMSaveWindowRect are plain public instance methods returning bool. They are called from managed code, for example the message handler that checks for 0x7f3, or after tree updates. The `MarshalAs(UnmanagedType.U1)` return attribute only matters when a bool crosses into native code through P/Invoke or COM interop. On a normal managed method the runtime ignores it. So it is leftover noise that suggests an interop contract that probably does not exist. The fix is to drop the attribute, not to replace it with something else. Nothing in the method bodies changes.

The same cleanup should cover the rest of the project, so the code does not end up half converted. That means the other form methods such as DoSetEnabled, where it also applies to the parameter, and OnStartUpTimer. It also means the virtual `Dispose(bool)` methods and PreFilterMessage. I still need to check that none of these methods is exposed to native callers through a delegate or COM-visible interface, since there U1 would change the ABI. If the `System.Runtime.InteropServices` using is now unneeded, it can go too. A test only needs to confirm that the return values are unchanged and the build is clean.